In the EFT cases of the database setup code, the local variables holding the EFT record have misleading names: `eftError` in the insert path and `tArray` in the update path. An EFT is neither an error nor an array. I want them renamed to say what they hold, so the code is easier to read and maintain, with no change in behavior.

The insert path's "EFT" case casts `obj` to `EFT` and stores it in `eftError`. It then builds an INSERT that puts `SqlText(eftError.Assumed)` into the query text and sends `StartTime` and `EndTime` as explicitly typed DateTime parameters. The update path in the other file does the same cast into `tArray`. It loops over the rows, matches column 0 against `EFTID`, and writes columns 1–3 before calling `dAdapter.Update`. Both names suggest something the object is not, and a reader could think this case handles error records.

The fix is a pure rename: `eft` in the insert case and `eftObj` in the update case. Query text, parameter types and row logic stay as they are. A shared name was an option, but these are separate methods in separate files, so each local gets its own name. The `as` cast still yields null on a type mismatch, same as before. Since behavior does not change, any existing insert and update tests for EFT should pass untouched. A test would just confirm that StartTime, EndTime and Assumed still round-trip.